The shared protocol enums have been renamed and reorganised. Server opcodes, chat channels and the rejection reasons for skills, storage and the blacksmith all changed, along with the quiz phases. The client's packet dispatch still uses the old names, so the client no longer builds against the shared protocol. The dispatch must use the current names while keeping each handler's behaviour. There is one real fix to make along the way: the speaker banner currently fires for ordinary nearby chat. It should fire only for lines on the speaker channel. The same applies to notices, the auto-hunt's silent skill rejections, storage closing and blacksmith results, which must keep keying on the right values.

The client's dispatch switch reads each server message by opcode and routes it to a panel or a notice. Several of its case labels and comparisons use enum members that the shared protocol no longer has. The chat packet's own Write now sends ServerOpcode.Chat where it used to send ChatBroadcast. ChatChannel is now Zone, World, Party, Guild, Whisper, System, Speaker and Notice, with no Nearby. BlacksmithRejection starts at None where it used to start at Ok. Until the switch uses the new names, this file does not compile. I want to rename each reference to its matching member and not touch the bodies.

The chat case needs more than a rename. Today it calls QueueSpeaker when the channel is Nearby, which would put zone chatter into the speaker banner. The channel enum now has a dedicated Speaker member, described as "a speaker item's broadcast, shown as a banner", so that comparison becomes Speaker. I leave the rest of the case alone. Every line is still added to _chatLog with its seen flag, item and VIP mark. The Notice check and its 7-versus-4-second rule, with more than 60 characters counting as long and null counting as short, also stay as they are.

For skill rejections, the auto-fight path stays silent for four reasons and lets everything else reach the notice. NotLearned and OutOfRange keep their names. NoMp probably becomes NotEnoughMana and NotAttackSkill probably becomes WrongTarget. I need to check SkillRejection to make sure these are the same meanings and not new, narrower reasons. If WrongTarget covered more than "not an attack skill", the auto hunt would swallow notices it currently shows.

Storage and blacksmith follow the shift from Ok to None as the success value. The storage handler shows a notice for any reason other than success. It closes the panel on the "someone else has it" rejection before the visibility check, and that rejection is now named Busy where it was Shared. The comment there still says Shared, so it should probably be updated to Busy as well. Ordering matters here and I keep it. _storageAsked is cleared before the Busy check, and an unsolicited snapshot still never opens the panel. For the blacksmith, a successful Dismantle with a pending _dismantleNotice shows that note and clears it. Otherwise it shows either BlacksmithRejected or BlacksmithDone, now keyed on None.

The remaining renames are label-only: EffectList becomes EffectChanged, GuildApplicantList becomes GuildApplications, and PartyApplicantList becomes PartyApplications. Their bodies read the same packets as before. The quiz case compares against QuizPhase.Resolving, and that has to become Rejected. The notice should appear when an answer is refused, and it should go through QuizPanel.Describe as before. I still need to look at the QuizPhase enum and at Describe to confirm that Rejected is the phase Describe expects. Elsewhere, NpcFunctionText.BlacksmithRejected, StorageTexts.Of and DescribeSkill all switch on these reason enums, so they probably need the same renames, and the server side that writes these opcodes has to agree.

Tests should pin the behaviour that the renames could silently change. A Speaker-channel chat line should queue the speaker banner, and a Zone line should not. A Notice longer than 60 characters should get 7 seconds. For a skill rejection during auto-fight, the four silent reasons produce no notice and any other reason does. A storage Busy reply closes the panel even when it was not requested. A blacksmith result of None after a dismantle shows the pending note once. It is also worth a round-trip test that ChatBroadcastPacket's written opcode byte routes to the chat case.